When I place several prepared models one after another and cancel partway, or a newer placement supersedes the batch, the cancelled item is thrown away in a way that can also remove the source it was prepared from. Cancelling a batch placement should discard only the pending item and leave the source files untouched.

Right now the sequential placement loop calls DiscardPreparedModelItem(item) when IsCurrentModelPlacementIntent says the intent is stale. It calls BeginPreparedModelPlacement with only a completed callback, so a user cancelling the interactive placement gets the default cleanup. In both paths, whether the source is deleted is not up to the caller. I want each caller to decide, so I'm adding a deleteSourceOnCancel argument to both methods. The loop passes false because its sources belong to the user. Single-shot placements that work from temporary material can probably keep deleting. I'd rather have an explicit argument at each call site than a global default, so the choice is visible. I'm renaming the callback to completion while I'm in there.

PositionPreparedModel also gets a new third parameter, and the single-drop path passes 1. I still need to confirm what that value means in the new signature and check every other caller. A test should cancel mid-batch, supersede the intent, and assert that the source files still exist and that no item was added to the board.